When the merge form asks whether to save and the last merge had no warnings, the yes/no confirmation shows no icon. It looks bare and unlike a question. It should show a question icon, and keep the warning icon when the merge reported warnings.

Before saving, the merge form asks for confirmation through Utils.MessageBoxShowYesNo with a title, a message and an icon. If lastMergeResult is MergeResult.HasWarnings, it adds the warnings text to the message and passes the warning icon. Otherwise it passes NotificationIcon.NONE. So the common, clean case is a Yes/No prompt with no visual cue. That is the gap: a prompt that waits on a yes/no decision should look like one.

The fix is small. I keep the same ternary and pick Question instead of NONE for the no-warnings branch. I also spell the warning member as Warning rather than WARNING, which probably matches how the NotificationIcon enum is now named. I still need to check that enum for the exact member names, and check how MessageBoxShowYesNo maps them onto real message box icons. The rest stays as it is: the message text, and returning early unless the answer is DialogResult.Yes. A test should pin down both branches: HasWarnings gives the warning icon plus the combined message, and any other result gives the question icon with the plain Save_Confirm text.